The memory-selection menu handlers for the SPI parts (FM25V FRAM, the generic 25-series flash, and the SST25VF/SST25WF flash) choose each chip's command type, symbol code and capacity using bare hex bytes and inline size arithmetic. Nothing at the call site shows which byte means which memory family or chip, and the same capacities are retyped in many places. I want every handler to use the project's shared named command and size values instead. That way the menu matches the firmware command set at a glance, and a mismatched code or size is easy to spot. Behaviour must not change.

Each click handler here calls setMemory with the menu text, a command-type byte, a symbol byte, a capacity, a supply voltage and BUS_SPI, and then records itself in _toolStripMenuItemCurent. The type byte is 0x13 for the FM25V parts, 0x14 for the generic 25-series flash and 0x12 for the SST parts. Symbols count up within each family, and capacities are written out as expressions like 8*1024*8 or 512*1024*8. The comment at the top says the saved type and symbol are what a later read or blank check sends as the command pair. So these numbers are protocol values, yet nothing here ties them to a name.

That causes real trouble for reviewers. Several handlers share codes on purpose. SST25VF512 and SST25VF512A both send 0x01, and 010/010A and 020/020A are similar pairs. The SST25WF entries reuse the B-variant symbols with VPP_1V8 instead of VPP_3V3. With raw bytes, an intentional alias and a typo look exactly the same. The capacities are also duplicated between the generic flash and the SST families, so one value is retyped up to six times.

My plan is to replace each type byte with the matching named read-memory command (FRAM, GENFLASH, FLASH) and each symbol with the per-chip command name. Where a size matches a 25-series density, I will use the shared per-density size value. For the aliased entries, the name itself now says what is shared. For example, SST25WF512 uses the SST25VF512B symbol, and the plain SST25VF010 uses the 010A symbol. The existing comment on SST25WF512 stays, and it now reads against a visible name. The comment on GENFLASH25032 currently describes the inline expression. I will reword it to refer to the named size and keep the 4,194,304-byte (32 Mbit) figure and the note that swap bytes refuses a buffer that large. I am keeping the handler-per-item structure. A table keyed by menu item would be tidier, but it touches the designer wiring and is a larger change than renaming literals. For the FM25V capacities I will leave the inline arithmetic as it is and only name the type and symbol.

The main risk is a name carrying a different value from the literal it replaces. Before switching, I need to check that each command and size constant exists and holds the exact value. That means 0x12, 0x13 and 0x14 for the types, the symbol sequence 0x01 through 0x0D for SST, 0x01 through 0x07 for the generic flash and 0x17 through 0x19 for FRAM, and sizes equal to 8, 16, 32, 64, 128, 256 and 512 times 1024*8. Any constant that is missing or different has to be fixed in the constants definition, not worked around here. If the constants are byte-typed, setMemory's parameters also need to accept them without a cast. That still needs a look.

The I2C EEPROM handlers elsewhere (24C01 and up, type 0x11) get the same treatment, using the EEPROM read command and the per-chip 24Cxx names, so both menus read the same way. Anything else that compares the stored type or symbol against literals probably deserves the same pass later.

A test should select each menu item and assert the stored type, symbol, size, VPP and bus against the old literal values. It should pay particular attention to the aliased pairs, the 1.8 V WF entries, and the largest 32 Mbit size.